The helper that converts a Base64 string column to a byte-array column in a DataTable names its temporary column variable `prkCharColumn`. That name has nothing to do with what the helper does, and it misleads readers. The variable should have a name that says what it holds, and behaviour must stay exactly as it is.

The helper builds a temporary byte[] column named "ttCName_" plus the original name. It fills that column from Convert.FromBase64String on each row's string value, removes the original column and renames the temporary one into its place. On any exception it checks whether the temporary column still belongs to the table, removes it if so, and returns false. The local holding the temporary column is called `prkCharColumn`, and it is unclear what that name is meant to convey. Calling it `newColumn` matches the existing `newColumnName` and reads naturally alongside it.

This is a rename only. The declaration, the Add call, the ColumnName reassignment and both uses in the catch block all change together. The `Table == table` guard and the temporary-name scheme stay as they are. Existing tests should pass unchanged. Those worth keeping pin down that valid Base64 ends up in a byte[] column under the original name, and that malformed input returns false without leaving the temporary column behind.